The SDK tests go beyond what they should cover. Their summaries cite internal job numbers that mean nothing to readers. They also pin behaviour that is not part of the contract, namely whether the play service reports itself available and signed out, and exact values read from the core settings. The suite should check only the behaviour we mean to keep stable.

Today the SDK test class opens with a summary that names "Jobs 28 and 29" and lists settings among its topics. The play service test first asserts that CxApi.Play.IsAvailable() is true and IsSignedIn() is false. Only then does it take the provider, subscribe to OnSignIn and collect the answers. A separate test, SettingsComeFromTheCoreSettings, fixes a donate link and the default handling of CxApi.Settings.GetVariable. Those checks tie the suite to configuration values and to availability flags, and we do not intend to guarantee either. The job numbers are bookkeeping that readers cannot follow.

I am dropping the settings test and the two availability assertions rather than loosening them. A weaker assertion would still suggest there is a contract. I am renaming the play test to PlayServiceCallsAnswerFalse so the name matches what it still checks, the answers delivered through the provider's events. The summary loses the job numbers and the mention of settings. The session-kind tests stay as they are. The sibling test classes need the same treatment, with their job references removed and their over-specific checks trimmed. Whether anything else relies on the settings values still needs a look.